When the configuration has no secretKey attribute, the code falls back to the fixed word "CHANGEME", so every install that skips the setting shares the same known key. Without a configured key, tickets should depend on the running process only and stop working once it stops.

Right now FFConfigurator reads secretKey from the section element and, if the attribute is empty, sets cfg.SecretKey to the constant "CHANGEME". Each deployment that leaves the attribute out therefore gets the same value, and tickets issued under it stay valid across restarts. Failing hard when the key is missing would break existing configs that never set it. So instead, when the attribute is empty, I fill 48 bytes from RNGCryptoServiceProvider and store them Base64-encoded as cfg.SecretKey. An explicit secretKey keeps working exactly as before.

Edge cases: after a restart, old cookies no longer match the new key, so DecriptCookie has to return Ticket.Null for them. I also want it to handle malformed Base64 by catching FormatException. Setups running several processes will probably need an explicit key so they can share tickets. The default-config test can no longer expect "CHANGEME". It should drop SecretKey from the equality check and assert that two Create calls without the attribute give different keys.